The grid-driving test helpers repeat themselves. The code that finds a cell's on-screen middle, scrolling the column into view when the cell is hidden, and builds a left-click from it is written out twice: once in the test file's own Mouse helper and once in the shared ClickCell helper. The company-invoice test also clicks a gCompanies cell and then fires the grid's click handler a second time. I want one place for the cell-click point and no redundant steps, so the tests stay easy to read and change.

Today Mouse, inside its Run block, looks up the grid and calls GetCellDisplayRectangle. If the rectangle has zero width it sets FirstDisplayedScrollingColumnIndex and measures again. It then builds a left-button MouseEventArgs at the rectangle's centre and passes it to a named form handler. ClickCell in the shared helpers does the same measuring and building before raising OnMouseDown, OnMouseUp, OnClick and OnMouseClick on the grid. I'll move that logic into one public helper, At, which returns the MouseEventArgs for a cell. Both callers use it. It has to be called on the UI thread, like the code it replaces, and both callers already wrap it in Run. Mouse then shrinks to a single Call.

The company-invoice test calls ClickCell on gCompanies at column 1, row 0, then Mouse on the same cell through gCompanies_MouseClick. ClickCell already raises OnMouseClick, which probably reaches that handler if it is wired to the grid's MouseClick event, so the second call most likely runs the handler twice. I should check the wiring before I drop the call. If it is wired, the test behaves the same without it. Setting txtCompanyInvoiceDesc and calling Fill_StudentInvoices with "5" can also share one Run, since they always run back to back.

A hidden column is the edge case to watch: At must still scroll it into view before it measures. The existing tests act as the check. The company-invoice flow should pass unchanged, asserting the same messages and rows.